The admin sections controller calls shared section models without saying which context each call comes from. Bulk edit loads each section as if it were a single-section edit, the tree partial does not pass the third flag that SectionsTreeModel now takes, and the import validation preview does not state how BuildHtml should render. Each of these calls should say what it intends, so that the section models behave right for bulk edit, the admin tree and the import preview.

Today the tree action builds SectionsTreeModel with only a root of 0 and a show-removed flag, both when showRemoved is given and when the stored preference falls back to the tree. Bulk edit calls SectionEditModel.GetAsync with the section id and the services but does not say it is a bulk edit, even though each section is loaded fresh and only fields marked "Enabled" overwrite its values. After ValidateBeforeImport, the import path calls BuildHtml with no argument. The section models now seem to want these choices from the caller: SectionsTreeModel takes a third boolean, GetAsync has an isBulkEdit option, and BuildHtml takes a boolean. I would rather give the values at each call than rely on defaults. The default would likely be wrong for bulk edit, and for the tree and the preview it would hide what the caller means.

Both tree branches get true, so the showRemoved call and the preference-toggle call stay the same apart from the new flag. Bulk edit passes isBulkEdit: true by name, next to the other named arguments. The import preview passes false. I still need to check what the BuildHtml flag means in the import model, to be sure false is right for a preview that has not been imported yet. Other places that build these models, and the wider signature changes in the FormEditor and SLA code, need their own look. A test should check that bulk-edited sections are loaded with isBulkEdit set, that home-page sections are still skipped, and that both tree branches build the same kind of model.